In the village, the event screen and the event-buff screen do not work end to end yet. A player should see the running event listed with its description. Each of its tasks should show progress, and a task that is met should offer a reward button. Claiming that reward should grant it (300 gold for the login task) and mark the task finished. A task not yet met should offer no button. The buff window should list the active buffs by name. Without this, players cannot take part in events or see what boosts apply. A test should cover the whole flow.

Today the tests in this class drive the village HUD and check the mission and achievement flows against the server log, for example the "Achievement not complete" answer. Nothing drives the Home event button or the event-buff button on the top UI yet. I expect the window code and the server handlers behind them (the event list, the event info, the /event/eventinfo/clear endpoint and the buff list) need to be filled in or wired up in other files. The details still need a look. The fake server probably has to report one running event, "Winter festival: log in and claim your daily missions". It needs two tasks: a login task already met at 1/1 and a daily-mission claim task at 0/1. It also needs two buffs.

I will write the test from the player's side rather than calling the handlers directly. It taps the buttons, reads the UILabels inside WindowEvent and WindowEventBuff, and checks Gold() before and after the claim. The gold check proves the reward actually reached the client's state, not just the server. Finding tasks by their title text instead of by child index keeps the test independent of grid ordering. For the same reason I sort the buff names before comparing them.

The edge cases worth pinning down come next. The unmet task must have its BtnOk inactive, so a player cannot claim early. After the claim, IconFinish must be active. The clear call must be answered exactly once, checked through Answered with a count of 1, which guards against double submissions. The gold must rise by exactly 300. The event list must hold a single entry. Finally, EngineLoop.Exceptions must stay empty, since windows that open without error in the log but throw inside NGUI callbacks would otherwise pass unnoticed.